When a stored procedure name has a space inside one of its parts, for example [dbo].[My Proc], the analyzer strips the brackets and produces a CALL that Snowflake cannot parse. Such parts should come out as valid Snowflake identifiers so the converted call works.

Today NormalizeProcedureName rejects names that begin with '@' and sp_executesql. For everything else it runs CleanIdentifier on the whole name, splits it on '.', cleans each part again, and joins the parts with '.'. That removes brackets, quotes and the stray spaces around the separators. The cleaning is right for ordinary names, but it also drops the delimiters that made a name like [My Proc] legal. The result is My Proc, which Snowflake reads as two tokens in a CALL.

The smallest fix works per part, after the cleaning. If a cleaned part still contains a space, I wrap it in double quotes. I would not keep the original brackets, since Snowflake does not accept them, and I would not quote every part, since that would make plain names case-sensitive and change the output for existing cases. The check only looks for the ' ' character. Tabs, and parts that already contain a double quote, are not handled, and the latter probably needs a separate look.

Tests should cover three things: [dbo].[My Proc] should produce dbo."My Proc", plain dbo.MyProc should stay unquoted, and spaces around the dots should still be trimmed rather than quoted.